The view and hierarchy collections used when building the session-view categories have a reworked, view-specific interface, and this method still calls the old members, so it no longer builds. It needs to use the current interface while keeping its behaviour. Session views must still be gathered into categories, file-loaded views skipped, and related hierarchies walked.

Right now the method registers the "All Views" category through `HierDataCollection.Add` and walks `workbench.Views` and `overlayRef.RelatedHierarchies` with plain `GetEnumerator`. It decides whether a view is a session view with `ResolvedFilename.IsEmpty()`. The collections now expose view-specific members: registering a category is `ApplyViewDetails`, and enumeration is `GetViewEnumerator`. The same rework elsewhere replaces `fromLevel` with `FindViewByHierId`, `CollectionChanged` with `CollectionChangedEvent`, and `References.getAll()` with direct enumeration. I am updating these calls to match and keeping the `IEnumerator` loops and casts to `ProjectView` and `RelatedHierarchy`, so the control flow stays as it is.

For the session-view test I use `string.IsNullOrEmpty` on `ResolvedFilename`. This treats both a null and an empty resolved filename as a session view. I am not sure `IsEmpty()` handled null the same way, so that case is worth checking. The comment says "All Views" only gets sorted and receives no details. I still need to confirm that `ApplyViewDetails` really registers the category the way `Add` did and does not also attach details. A test should check three things: a view with an empty filename ends up in the categories, a file-loaded view is skipped, and a view whose overlay reference has related hierarchies still has each hierarchy enumerated.